The screenshot viewer window reacts to theme changes through two routes: the app's own theme preference notifications and the Windows user-preference system event. A single colour or visual-style change in Windows can therefore make the viewer re-apply its theme more than once. It also holds a second static subscription that must be released on close. The viewer should follow theme changes through one route only, the app's theme service, so every window reacts the same way.

Right now the constructor subscribes to both ThemePreferenceService.Changed and SystemEvents.UserPreferenceChanged. The system handler filters for the Color, General and VisualStyle categories and then calls ThemePreference_Changed, which posts ApplyTheme to the dispatcher. The Closed handler unsubscribes both. If ThemePreferenceService already watches system preference changes and raises Changed, which I need to confirm before relying on it, then one OS change reaches ApplyTheme twice. It also means the viewer carries its own copy of logic deciding which categories count as a theme change, separate from the service. I would rather keep that decision in one place than keep the filter here and try to deduplicate.

So I drop the system-event subscription, its handler, the matching unsubscribe in Closed, and the Microsoft.Win32 using, which nothing else in the file should need. I'll also fix the Closed doc comment, since only one static event remains. ThemePreference_Changed keeps marshalling through Dispatcher.BeginInvoke, because the service may still raise Changed off the UI thread. The risk is a regression where toggling Windows light or dark mode no longer updates an open viewer if the service does not cover that case. A test or manual check should pin down that a system theme switch still re-themes an open viewer, and that closing the window leaves no subscription on the service.